The unit status screen under job addresses does not display battery voltage or software version. The replies come back from the unit, but the screen is set up to expect reply types that are probably not the ones the protocol returns now, so those parameters stay empty. The read-all action also sends an extra disconnect request. The screen should show both values when the unit answers and should send only the parameter requests.

Each ParameterCommandViewModel pairs a TalvatroServerCommandType, which is the request sent, with a TalvatroUnitCommandDataType, which is the reply type the row expects. GetBatteryVoltage is paired with Voltage, and GetSoftwareVersion is paired with FirmwareVersion. Other wizard code in the same project matches replies against SoftwareVersion and HardwareType, so the reply data types are probably BatteryStatus and SoftwareVersion now. I am re-pointing the two rows to those and keeping the server command types as they are. I still need to check the rest of the list for mismatches of the same kind.

The read-all method builds one TalvatroServerCommand per parameter row and then appends DisconnectAfter. Other call sites build plain command lists with no DisconnectAfter appended, so I am dropping the trailing DisconnectAfter here as well. I don't know from this code whether the executor handles disconnection itself, so that needs a look to make sure the link is not left open. A test should check two things. First, the command array passed to ExecuteCommandsAsync matches the parameter rows one for one, with no extra entry. Second, a reply with type BatteryStatus or SoftwareVersion fills the matching row.